UI panels identify themselves in show, load, and open/close animation events with bare integer IDs such as 1027 for the conversion panel. These magic numbers are hard to read and easy to get out of sync. Each panel should refer to its ID by a named, shared definition, with no change in behaviour.

ConversionPanel compares the incoming uiId against the literal 1027 in OnEventShowUIToScreen. It then sends the same literal in the "str_open_ui_animation" event, and OnBtnCloseClick sends it in "str_close_ui_animation". Other panels do the same with their own numbers: 1035, 1023, 1031, 1040, 2007, and more. None of these numbers says which panel it means. If one copy is mistyped, the panel quietly stops reacting to its show event, or it animates the wrong UI.

I'm replacing all three occurrences with a named constant, CUIIDDefine.UI_CONVERSION_PANEL_ID, and doing the same across the other panels so they all share one registry. That constant must equal 1027. Whatever opens or animates this UI probably uses that same number, so I still need to check those callers. The existing object-array wrapping of the event payload stays as it is. The check to pin down is simple: opening and closing the panel still triggers its animations.